The scantlings plugin's add-stiffeners view model no longer builds against the current shared libraries. The scope constructor it uses during initialisation and profile changes no longer takes the data-flow suppression argument. The flat-bar profile category it compares against has a different name now. The short reference to the libraries workspace model no longer resolves cleanly. Neighbouring helpers and view models break the same way. I want this code moved onto the current APIs with behaviour unchanged: stiffeners are still flagged as T-bars for flat-bar profiles, and library profiles are still found in the workspace.

Today the base view model for adding stiffeners opens an InitializationScope in three places. In the constructor it passes suppressDataFlowService: true. In ChangeProfile and SetProfileDimensionFromSelection it passes false, and there the scope mainly stops selection changes from recursing. It decides IsTBar in three places by comparing a profile's Category against ProfileCategory.FlatbarStiffener: when a single profile is chosen, when dimensions are copied from the current selection, and when the list of new library profiles is built. It finds the library container through a partly qualified Libraries.Plugin.Model.Libraries.

The cause is upstream, not in this class. The shared scope type now has only a parameterless constructor. The category enum calls the flat-bar member SymmetricFlatBar. The partly qualified Libraries path is probably ambiguous now, since another namespace segment named Libraries can be reached from here. Other files in the plugin hit the same kind of drift: the messaging call becomes LogService.Error, TryGetProjection takes an out parameter, FrameTable needs a partly qualified path, and ElementColorCase members are renamed. I fix each call site to match the new shapes and leave the logic alone.

For the scope, I drop the argument everywhere and do not add a wrapper that keeps it. The two call sites that passed false lose nothing. The constructor passed true, so I still need to check what the parameterless scope does about data flow during setup. If it no longer suppresses anything, creating the default stiffener and resetting the material index to -1 could start data-flow updates that used to be held back. I expect that is harmless for a freshly built object, but I want to confirm it, not assume it.

For the category, I replace the old member with SymmetricFlatBar in all three places so they stay consistent. I keep them as plain equality checks, not a new helper, because the change should stay mechanical. The inline comment above the first check still names the old category and should probably be reworded at some point so it doesn't mislead. For the libraries lookup I write out the full GALDALOR.Nauticus.Libraries.Plugin.Model.Libraries path in both the type test and the cast, not a using alias. That goes further than the sibling files, which qualify FrameTable and GirdersAndBulkheads only partly. The SurfaceGeometryGraphics.Model import is no longer used here, so it goes.

Edge cases stay as they are. GetAllProfiles may still return null or an empty list, and that early return is untouched. The "Get more profiles..." sentinel in ChangeProfile still opens the picker. SetProfileDimensionFromSelection still returns early when CurrentStiffener is null. It still falls back to _previousProfile when _selectedProfile is empty. The one change that matters is whether SymmetricFlatBar covers exactly the profiles that FlatbarStiffener used to. If the enum was split rather than renamed, some flat bars could stop being marked as T-bars. That needs checking against the enum's definition.

A test should create the view model and check that CurrentStiffener is filled in and that the material index starts at -1. It should pick a symmetric flat-bar profile and check that IsTBar is true, then pick a non-flat-bar profile and check that it is false. Both ChangeProfile and the library-list path need this check. It should also confirm that a workspace holding the libraries model returns its profiles, and that a workspace without it returns the empty list.